In GameLogic, the two methods that work out which spawn points are closest to the player are called ABC and DEF. These names say nothing about what the methods do, and a comment refers to them by those names. A local variable in the pickup code also carries a stray trailing underscore. Anyone reading the wave-spawning flow has to dig through the bodies to follow it. The code should read clearly, and behaviour must stay exactly the same.

waitToFormWave waits one second and then calls ABC. ABC captures tempPlayerPosition from the player's transform, fills the distance array, sorts it in ascending order with System.Array.Sort, and calls DEF. DEF then walks distance to put the spawn points in order. ABC's comment explains that the position is captured once so exact float equality can match the recomputed distances. I'll rename ABC to MeasureSpawnDistances and DEF to OrderSpawnPoints, because that is what each one does. I'll also update that comment so it names OrderSpawnPoints instead of DEF. In CreatePickupItems, pickup_ becomes pickup. That is purely cosmetic and has no shadowing concern inside that loop.

This is a pure rename. The logic, the order of calls and the comments about spawnPoints needing at least distance.Length entries all stay as they are. I'm keeping both methods private, since they have no access modifier, and they are probably not invoked by string via Invoke or SendMessage. That still needs a quick search of the project, though, because a string-based call would silently break. Since no other file changes, there is nothing else to update. A test should confirm that after a wave forms, the spawn points come out ordered nearest-first exactly as before.